The attestation request builder writes its TLV entries with bare numeric tags, 31983 for the root version and 31746 for the nonce, each cast to short. That is hard to read and easy to get wrong. The tags should be referred to by meaningful names instead.

Right now BaseRequestDict gets its entries through AddToDictionary calls that pass (short)31983 and (short)31746 directly. A comment above them is the only thing explaining what each number means. If anyone else builds the same request, they have to copy those numbers exactly, and a typo would still compile without complaint. I'll switch the two calls to TlvAttestationTags.Version and TlvAttestationTags.Nonce, which name the meaning right where the tag is used. The lengths stay as they are, still cast to short, and rootVersion and Nonce are still added in the same order.

The named values have to produce the same tag numbers and be accepted as AddToDictionary's tag parameter. I still need to check that TlvAttestationTags exists with those values and the right type. A test should confirm that the serialized request bytes come out identical before and after the rename.

The public-key dictionary code elsewhere also drops its short casts on 31520 and 31521. Those tags probably deserve names too.